Every test that opens a popup has to build that popup's prefab and its product widgets itself, as the lives refill test does. That setup repeats across tests and is easy to get wrong. The test host should register the UI prefabs, with their widgets, whenever it boots the game.

Right now the lives refill test registers PopupLives by hand through Host.ui_prefab, creates a WidgetProductPlayerResource under m_widget_product_parent, and registers PopupLivesMaxIAP. The shop and sale tests do the same through their own helpers, products_popup and sale_popup. The cause is that Host's boot sequence registers only a few UI prefabs, such as PopupQuitGame and PopupSettings. So each test has to fill in whichever popups its flow reaches, and a test that forgets one probably fails in a confusing way. I want Host's boot to register the UI prefabs and their widgets once, through register_ui_widgets and register_ui_prefabs. Then the per-test setup can go.

Doing that makes repeated lookups matter, so I'm caching the field-to-path map. I also need a lookup that returns the path for a type. One catch is that PopupPurchaseFailed's field is m_popup_purchased_failed, which doesn't match its type name. The lives test still needs to check that a level pin with no lives offers a gems refill, using only what boot provides.